In ConfigManager's initialization, the detected system language lives in a cryptically named local, `ss`. Readers have to trace its use to learn what it holds. I want it renamed to something self-describing so the language selection logic reads clearly. The renaming should not change behaviour.

The initializer reads `Application.systemLanguage`, lowercases it, and collapses any variant containing "chinese" to plain "chinese". If `onLanguageConvert` is set, it passes the value through that hook. It then compares the result to "chinese" to decide whether to load `StringTemplate_Chinese`. All of this runs through a local named `ss`, which says nothing about its contents. I'll rename it to `language` at every use: the declaration, the "chinese" collapse, the converter call, and the final comparison. Nothing else in the method changes. This matches the tidy-up I'm doing in `MoreGameManager`, where `mMoreGameView` becomes `view` and `jd2` becomes `response`.

This is a pure rename, so the edge cases stay the same. A null return from `onLanguageConvert` still just fails the equality check. The risk is missing one occurrence, and the compiler would flag that. Existing language-selection behaviour is the thing to pin down. A test should show that a Chinese system language, or a converter returning "chinese", still loads the Chinese string table.